When a board video on the big map fails to play, or has no playable link, the same teardown runs from three separate places. The steps are: stop and unload the player, collect garbage, remove the entry from the map manager, and advance to the next item. These copies can drift apart. The failure path should be handled in one place so every case behaves the same.

Right now the same sequence appears three times in UI_BigMap. It sets boardVideo to false, calls _ctrl.Stop() and _ctrl.UnLoad(), runs GC.Collect(), calls MapManager.Instance.ErrorVideoRemove() and then NextData(). The three places are the OnVideoError callback, the else branch taken when the video can't be started, and the tail of the coroutine after the yield break that follows SetBoard(). If someone fixes one copy, for example by adding a cleanup step, the other two quietly keep the old behaviour.

I'll move the sequence into a private DropVideo method and call it from all three spots. In the coroutine, the existing tail just becomes that call, so control flow stays the same: the early yield break after SetBoard() still skips the drop. I'm using a plain method rather than a shared lambda because both the callback and the coroutine can call it directly. The order of steps has to stay exactly as it is. A test should check that each failure path unloads the player, removes the map-manager entry once, and advances exactly once.